Across the WinForms screens there are redundant casts: a DataRowView cast to object before assignment to an object variable, and similar cases. They add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour, including the activity-mapping save loop.

In the activity-mapping save, both loops over lstActivity.CheckedItems take each DataRowView, explicitly cast it to object, and store it in an object variable named o. Then they convert it back with an as cast to DataRowView. The explicit cast does nothing, because the conversion to object is implicit. Dropping it leaves the same reference in o, so drSelected and the ActivityMapping insert statements built from it stay unchanged. I could go further and fold the object hop away and use drvSelected directly. I keep the change to the redundant cast so the intent stays a pure cleanup and the surrounding logic is left alone.

The same pattern appears elsewhere. Examples are (object)null on DataSource, (long) around long.Parse, (int) on integer width arithmetic, and (object) on the cache insert. Those sites get the same treatment, and other files likely need a look too. No test should change in outcome. A build with identical results and a save that still writes one row per checked activity is what to confirm.